When the visual exam is saved from its Edit page, plate 14 of the colour test has to round-trip like the other answers. Its options carry accented text, for example "Traza 2 líneas, purpura con mayor facilidad [Protanomalía leve]". That value should be stored exactly as chosen and shown as the selected option when the page reloads. Today this answer is not covered, and accented text is where corruption is likely to hide, so a saved diagnosis could silently come back wrong or unselected.

The save test posts a set of answers to POST /Examen_Visual/Edit/{id} along with a signature. It checks each value in the stored row and then checks that the re-rendered page still shows them. It already covers a plain-text select (AVC_Ambos_ojos), a string answer (Respuesta_del_sujeto2), an integer answer (Respuesta_del_sujeto_12), comments and the signature bytes. None of these contains non-ASCII text. The plate 14 answer, Respuesta_del_sujeto_14, is a long option label with accented characters such as "í". That label is probably also the value that gets posted back, so any mismatch in the form-encoding, database or HTML charset would show up as a stored value that differs from the option, or as a page where the option is no longer selected.

I'm extending the existing round-trip test rather than writing a new one, so the accented value travels through the same request as the other fields. I keep the label in a single constant and use it for the posted value, the stored row and the selected option. That way both comparisons are byte-for-byte against the same string, and nothing is retyped in three places where it could drift.

The test has to pin down two things. First, row["Respuesta_del_sujeto_14"] must equal the exact posted string, which proves storage keeps the accents. Second, Site.Selected(page, "Respuesta_del_sujeto_14") must return that same string, which proves the select's option value matches after reload. Alongside this, the GET test should assert that the Edit response declares a utf-8 charset. Decoding the page with the wrong charset would otherwise mask or fake these results. Whether the view and the persistence code need changes still needs a look once the test runs.